The consignment-to-manifest filtering and the offload save handling in this view model use misleading local names. Cnsiglist holds one entry, not a list. tmpmanino is cryptic. objUserPage holds the save response, not a user page. These names make the two flows hard to follow and easy to misread when someone maintains them. I want the locals renamed to say what they hold, with no change in behaviour, so the next person can reason about the filtering steps and the success check without guessing.

In the consignment selection flow, the code looks up the matching entry in _AllCnsigNoList with Where plus FirstOrDefault, then takes its Value as the manifest number. It then filters _AllManifestNoList by that number and adds each match's Text to ManifestNoList. The first local is named Cnsiglist even though it is a single item, the manifest number lives in tmpmanino, and the filtered collection is Manilist. In the offload save path, the ResponseResult from ObjSerHelper.SaveData is stored in objUserPage. That name looks carried over from unrelated code, and it makes the code != -1 success check read oddly.

My plan is a pure rename: consignmentEntry, consignmentManifestNo, manifestEntries and saveResult. They describe a single entry, a manifest number, the filtered entries and a save response. I am not restructuring the logic. I keep Where(...).FirstOrDefault() as it is, even though FirstOrDefault with a predicate would be shorter, and I keep the explicit Any() guard. Changing either mixes behaviour questions into what should be a readability change. The existing step comments, and the note that steps 5 and 6 depend on the loop running first, still match the new names.

There is one edge case I leave as it is. If no consignment matches, consignmentEntry is null and reading .Value throws, exactly as today. The renames are all local to their blocks, so nothing outside the method needs to change, though I should check for any other uses in the same methods. A test should confirm that selecting a consignment still fills ManifestNoList with the right manifest. It should also confirm that a save result with code -1 gives "Error" and any other code gives "Success" with Msg_Saved_Success.